The client code is inconsistent about naming. The same "is the client in touch mode" check is spelled several ways across the upgrade panel and battle scene, including IsTouchScreen, IsPointerInput and TouchMode. The item upgrade request goes out under generic names such as SendItemAction and SendCommand. This makes it hard to see that these call sites share one behaviour. The wanted outcome is uniform names for these so that they can be grepped and maintained reliably, with the game's behaviour left unchanged.

In this part of AutoUpgradePanel, each of two item slots is checked before anything is sent for it. The first slot's item must have more than one star and the second slot's item at least one. If the check passes, GameActionSender sends an item action with an action code, the item's ItemId2 and a slot value. In the cell drawing, the second inset outline is drawn only when GameClient.IsTouchScreen is false. Other partial files of the same class do the same things under other names: IsPointerInput or TouchMode for the touch check, and SendCommand for the same three-argument send. I am converging on IsTouchMode and SendItemLevelUp. I will rename the call sites rather than adding aliases, because aliases would keep the ambiguity the rename is meant to remove.

The renames have to land together with the GameClient and GameActionSender declarations, and probably with other callers elsewhere. I should still check that nothing outside these files uses the old names. The five-argument SendItemAction call in BattleScene2 does not fit this signature, so it moves to SendSixFieldsE instead. The arguments and conditions stay as they are. A test should pin down that the same packet bytes go out for the star checks, and that the second outline appears only outside touch mode.